The TilePattern constructor's last two parameters are named appearanceChance and maxAppearances, but they actually set the minimum and maximum number of applications for optional patterns. The misleading first name makes tileset definitions confusing to read and tune. The parameter names should say what the values really control.

Right now the constructor takes appearanceChance and maxAppearances as floats, casts them to int, and stores them in minApplications and maxApplications. The doc comment already calls these min and max counts. "appearanceChance" suggests a probability, yet callers pass values like 2, 35 and 45 that are used as a minimum count. Anyone editing a tileset could easily misread the intent. I'll rename the parameters to _minApplications and _maxApplications. That matches the fields and follows the underscore convention already used for _parentTileset and _spriteLevel.

The float type, the defaults of -1 and the int cast stay as they are, so behaviour doesn't change. Only the names change. Because the tilesets pass these arguments by name, every call site in IceCaveTileset and NecroTileset has to be updated, or it won't compile. I'll search for any other named uses too. A compile plus a quick check that an optional pattern gets the same min and max counts as before is enough.